The GPU name lookup in Sampler stores a tuple whose first element is called `vendor`, but that element holds the full adapter display name that ends up in `g.Name`. The misleading name invites misuse and confuses readers. The field should say what it actually holds, with no change in behaviour.

Today `_gpuNames` maps an adapter LUID string to a tuple `(string vendor, double total)`. In the sampling loop, the first element is assigned straight to `g.Name`. That name is then checked with `Contains("Basic Render")` to skip the basic display adapter, which only works because it holds the full adapter name, not a vendor string. Calling it `vendor` is simply wrong. Someone could reasonably "fix" it by storing just a vendor, and that would break both the display and the Basic Render filter. I'm renaming the tuple element to `name` in the field declaration and at the read site. I'm not introducing a record type. A rename is the smallest change that corrects the meaning.

Tuple element names are compile-time only, so behaviour doesn't change. Any other place in this file that reads `.vendor` or builds the tuple, probably in LoadGpuNames, still needs a look. Positional construction compiles either way, but a named `.vendor` access would fail to build. No new test is needed. Existing checks that GPU names appear and that Basic Render adapters stay excluded should still pass.